The delete tests for articles count every row for the company when they check whether the article survived. If another article for the same company exists, or another test leaves one behind, the assertions on a count of 0 or 1 fail or pass for the wrong reason. The checks should look only at article "A1" for that company.

Right now both assertions run a raw `SELECT COUNT(*) FROM "Articles" WHERE "CodiEmpresa" = @P0` through `TestDb.ScalarAsync`. That counts every article of `Empresa`, not the one the test deletes. The test is then tied to how much data happens to be in that company. There is a second problem. `ScalarAsync` returns an object, so comparing it with the int 0 or 1 through `Assert.Equal` depends on what the Firebird provider boxes the count as. It is probably a long, which would not compare equal to an int.

I'll add a helper to `TestDb`, `CountArticlesAsync(empresa, codi)`. It filters on both `CodiEmpresa` and `CodiArticle` and turns the result into an int with `Convert.ToInt32`. Both call sites will use it with "A1". Putting the query in one place means other tests can reuse it and nobody repeats the SQL with a different filter. The assertions still pin the same things: zero rows after a successful delete, and one row left when the delete fails with a negative result code.